Report month values are zero-padded only in January and February. From March through September the month is written as a single digit, such as "3" instead of "03". Every single-digit month should get a leading zero so dates and names built from it stay consistent.

In two places in this file, `month` comes from `DateTime.Now.Month.ToString()`. When it is one character long, a "0" is prefixed only if `!(month > 2)` holds, meaning the month is 2 or less. So March to September keep a bare single digit. The cutoff looks like a slip. Sibling forms have the same kind of bug: they compare `DateTime.Now.Year` against 2, and I am fixing those alongside so that single-digit months pad there too.

My fix is to raise the bound from 2 to 9 in both spots. Inside the length-1 branch the month is at most 9, so the test always passes and every single-digit month is padded. Two-digit months (10 to 12) skip the branch and stay as they are. A format string such as "00" would be tidier. I keep the existing shape so the change stays small and matches the neighbouring forms. A test should pin months 1 to 9 to "01" through "09" and leave 10 to 12 unchanged, in both code paths.